The main window opens empty and does nothing on start. It does not read the saved settings, so the interface language, region resources and version label are never applied. It does not look for installed game clients, so the client tabs, network tab and reports tab have nothing in them. Hardware sensors and the update check never start. The window should restore the user's settings, find the installed clients and fill every tab. The user's list of games should persist between runs. Separately, a click or selection inside the reports tab currently clears the selected client's files, and it should not.

Right now the window class only has the handlers further down, such as log display and tab handling. Nothing runs on load, so no configuration object, no process queue and no client lists exist. The tab handler already works on the reports tab: when the sender is TabItemVewReports, it takes the selected item of ListBoxClientInfo_REP and calls ClearClientFiles. It checks only the sender. Selection events probably bubble up from the list boxes and combo boxes inside the tab, so any selection inside the reports tab reaches this handler with the tab as sender and clears files the user did not ask to clear. I will keep the sender check and also require that e.OriginalSource is the tab itself. Then only a real tab switch triggers the cleanup.

For startup I am splitting the work across two events. Window_Loaded does the cheap, UI-bound setup. It hooks Logging to the owner window, dialog and dialog grid, creates QueueProcesses and binds the queue list. It then reads the XML config next to the executable, or uses a fresh TalnoNorConfig when the file is missing or does not deserialize. After that it sets LocalizationManager.Language, falling back to the current UI culture when Lang is null, switches resources by region, selects the matching language combo item and shows the assembly version. Window_ContentRendered does the slow work: finding clients, opening HardwareInfo on the dispatcher and checking for updates. Putting that work there lets the window paint before anything heavy starts.

Client discovery collects directories from three sources. The first is the game lists of each launcher type (WGC, WGCSteam, WGC360, LGC). The second is the Uninstall registry keys: the current user first, then all users, for every ClientType that has a RegistryName. In those keys I take the path from DisplayIcon, cut it at the first comma and strip the quotes. The third is a saved list of games the user added. The registry part sits in its own try block, so a broken key only gets logged. Directories can repeat across sources and differ only in a trailing slash or in letter case. I drop paths that do not exist, trim the trailing separators and de-duplicate without regard to case before reading anything.

For each directory I skip ClientType.Error, then build the ClientInfo and its update servers. The client goes into the tab that matches its type prefix, and clones from CloneForNet and CloneForRep go to the network and reports tabs. Each directory has its own try/catch, so one bad client is logged and the rest still load. The five list boxes follow the ListBoxClientInfo_{prefix} naming. So I loop over the prefixes and resolve each box with FindName instead of writing five near-identical blocks, and after filling them I select index 0 in each. GetPrefixByControlName reads the same convention from the other side, taking the part after the last underscore. It has to agree with the XAML names, which I still need to check.

Persistence writes the reports-tab clients back as directory, name and region. It also writes the config when one exists, and the saved games list brings clients added by hand back on the next run. The small helpers other windows call need to live here too. One pair answers whether the selected log found third-party files or mod files. CheckClientLog re-reads the selected report and keeps the old log if reading fails. OpenReportFromFile loads a report, finds the owning client (or uses the current selection), selects it and switches to the reports tab. It returns quietly if either the log or the client is missing.

Tests should cover these cases. Startup with no config file gives defaults. A directory listed twice with different case or a trailing slash appears once. A non-client directory is skipped. A client that throws while loading does not stop the others. The one behavioural fix should also be tested: a selection change raised by a control inside the reports tab must not call ClearClientFiles, while switching to the tab still must.